Two spots in the sync code use confusing variable names: the md5 byte array and its loop variable in the local-file hash check, and an unclear boolean in the roaming-file path comparison, whose expression is also written out twice. Readers trip over these. The names should say what they hold, the comparison should be stated once, and behaviour should stay identical.

In the hash check, the result of md5.ComputeHash is stored in `hires` and looped over as `hi`. Those names suggest resolution or a high byte, not a digest. I'll rename them to `hash` and `b`. The loop still appends each byte as lowercase "x2" hex, and the string comparison against remote_file.md5 is untouched. The existing comment says an uppercase remote hash always counts as a mismatch. That behaviour is outside this cleanup and probably deserves its own look.

In the roaming-file branch, `valur` holds the result of comparing Get.outputFilePath.Last() + "/" + fe_name with relative_file_name. The very next `if` then evaluates the same expression again. I'll rename the variable to `matches` and use it in both the Log call and the `if`, so the comparison lives in one place and can't drift. The expression has no side effects beyond calling Last(), so evaluating it once doesn't change the outcome. I'm keeping the log string's literal text exactly as it is. No other code refers to these locals, so nothing else needs to change. Existing sync tests covering hash mismatch and path matching should pass unchanged.